The school-rating model class in ErpWeb.Services.Models does not build. Its DTO readers, searches and other callers use columns that the class never declares, such as EntryID, SchoolFK, AssignedRating and the audit fields. The class should expose these members so that the services project compiles and callers can read and set them.

The class holds DTO methods and static helpers, but callers refer to members that no file declares. Those members are EntryID, SchoolFK, SchoolRatingItemFK, AssignedRating, RatedBy and Notes. They also include the shared audit and row columns: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion. Many sibling models in the namespace have the same gap, and I am closing it the same way in each. Plain auto-properties are the simplest fix, because the callers only need storage and nothing suggests they need extra logic. I am not adding backing fields or renaming the callers.

Getting the types right matters. The audit user and date columns should be nullable (int?, DateTime?), and SysRowVersion should be long. The foreign keys, rating and RatedBy should be non-nullable ints. I still need to confirm against the DTO readers that the database never returns NULL for these columns. The first check is that the project compiles. A test should then check that a DTO round-trip fills each new property, especially the nullable audit fields.